Exchange items from store sales (the LOJA_VENDA_TROCA source) are loaded with their ERP origin prefix hard-coded to zero. Downstream, every exchange item looks as if it came from the same origin, so records from different Beltaro sources cannot be told apart. The item should carry the real origin identifier from the source row. Separately, the LojaVenda property raises its change notification under the wrong property name, so bindings and listeners watching LojaVenda never refresh.

The projection that builds exchange items from LOJA_VENDA_TROCA copies almost every column from the source entity: ItemExcluido, NaoMovimentaEstoque, PrecoLiquido, Produto, Qtde and so on. PrefixoErpOrigem is the exception, set to the literal 0. The source row has an ID_BELTARO column that identifies where the record came from, so I'll map it into PrefixoErpOrigem the same way the other fields are mapped, through the same cast of entity0. I still need to check that the types of ID_BELTARO and PrefixoErpOrigem match. If ID_BELTARO is nullable or a wider type, the assignment may need a conversion or a default value. Leaving the 0 as a fallback is not acceptable, because it makes rows from different origins collide.

The LojaVenda setter updates _LojaVenda correctly but calls RaisePropertyChanged with "LojaVendaList", which looks like a copy-paste slip. Anyone watching for LojaVenda never gets notified. Renaming the argument to "LojaVenda" fixes it. I should check that nothing listens for the "LojaVendaList" name expecting this setter to fire it. A test should assert that PrefixoErpOrigem equals the source ID_BELTARO for a mapped exchange row, and that setting LojaVenda raises PropertyChanged with the name "LojaVenda".